The awaiter setup code in the ILNumerics.Core.Segments.Awaiter namespace misspells the output storage local as "outStolage" in at least two places. It reads as a typo and makes the code harder to search and review. The variable should be named so it reads correctly and matches the "create storage for output" comment, with no change to behavior.

Two overloads in this file declare a local StorageLayer.Storage<Out0T> set to null. Each then calls CreateSegmentInternal on it, takes the RetArray that gets returned right away, and passes the storage to SetKernelArguments with the output flag true. In both overloads the local is called outStolage. That is a misspelling of "outStorage", and the comment just above it says "create storage for output". The name is local to each method, so nothing outside depends on it, and renaming it is a purely textual fix.

I'll rename it to outStorage everywhere it appears in both methods: the declaration, the CreateSegmentInternal assignment, the GetRetArray call and the SetKernelArguments call. The order of the calls stays exactly as it is, because the comment notes that outputs are registered after inputs and that the completed action reads them back by index. Out1 and Out2 are still registered after the output storage in the first overload. Other overloads in this file may carry the same typo, so I should search the whole file for "outStolage" and fix every one. Since the change only renames a local, no new test is needed; the build and the existing awaiter tests are enough to confirm it.